The game-server tests check the same conflict scenario twice. One test starts a folder, meets a conflict with the server save, picks the server save and lands in the zoo with 180 coins. A second test repeats nearly all of that setup with two copied folders, only to then check that the other folder also asks on its next start. Each full launch is slow, and the two setups can drift apart. I want one test that covers both the server-save choice and the claim that each save folder counts as its own device, with no duplicated scenario.

Today `TwoFoldersOfOneAccountAreTwoDevicesSoTheSecondConflictAsksToo` builds its own two-folder situation. It starts `first`, copies it to `second`, spends 120 coins in `first` and waits for the server to hold 180. It then launches `second`, resolves the conflict with `SelectCurrentGameButton` and `selectButton`, and waits for `StorageController` to be ready. Only after that does it reach its real point. It spends 100 more, waits for `ServerCoins()` to reach 200, quits, relaunches `first`, and expects the resolver button to appear. Most of that is the same path `AConflictAtTheStartWaitsForTheChoiceAndTakesTheServerSave` already walks. That test ends in the zoo with 180 coins after taking the server save.

So I'll fold the device check onto the end of the conflict test and rename it to say it also covers the per-folder device behaviour. I could pull the shared setup into a helper and keep two tests. That still pays for every launch twice, and the second test would only repeat the first before adding a few steps. Continuing from where the conflict test stops is cheaper and reads as one story.

The numbers change because the state is different at that point. After taking the server save the local balance is 180, so spending 100 leaves 80. The upload wait becomes `ServerCoins() == 80` rather than 200. I need `TrySpendCoins(100)` to succeed against 180, which it should. The 100-tick upload wait and the 300-tick wait for the resolver stay as in the old test. I should check that the conflict test's `second` folder is what is active at that point and that `first` is still a separate folder on disk. That is probably so, since the test opens a fresh one for `first` and its earlier setup is meant to make a conflict.

What the combined test must pin down: the server save really gets uploaded from the second folder, and relaunching `first` with `LaunchToStartButton` shows `SelectCurrentGameButton`. If it doesn't, `first` is quietly keeping its own save as if it were the same device. Once the merged test covers this, the old test is deleted.